When ReadSlavedInfoCmd fails to send, for example because the serial port is closed, it does so silently. The caller cannot tell whether the command went out. Failures from this method should reach the caller so they can be handled or reported.

Right now ReadSlavedInfoCmd in AoutMatic builds the frame: slave address, function code, data bytes, then the CRC with its high byte first. It writes the frame with a pause before and after. The whole body sits inside a try with an empty catch (Exception), so a write on a closed port, or any other failure, disappears. The doc comment even says so. I'd rather keep the existing try/catch shape and put a bare throw in the catch than delete the block. A bare throw keeps the original stack trace and exception type. It also leaves an obvious place for cleanup later.

The sister method in AoutMation has the same empty catch, so it needs the same fix. Both doc comments have to be rewritten to say that exceptions now reach the caller. Any callers that relied on the silence probably need a look. A test should close the port and assert that InvalidOperationException is thrown from the call.